When importing an .xlsx file, a failure while reading the selected sheet is not handled at that point. The progress form can stay up and the cursor busy. The import should stop cleanly, restore the UI, and show the user the error message.

For .xlsx files the import calls ImportBase.GetSheetData2007 with mPathFile and the sheet index from garreriaComboCom1, and it does so without any local guard. If that read throws, because the file is locked, corrupt or the sheet is unreadable, the exception leaves this block with the progress form still showing and the cursor left as it was. Probably some outer handler or none at all deals with it, and the user gets no clear message tied to the sheet read.

I'll wrap only that call in a try/catch. The catch hides and disposes form, resets the cursor to Cursors.Default, shows the exception message through GARRERIAMessageBox.ShowErrorMessage, and returns, so the later tblExcelColumn check never runs on a null or partial dataTable. I'm keeping the guard narrow rather than wrapping the whole import, so column-mapping errors still take their existing path. The catch variable needs a name that doesn't clash with others in the method. A test should force GetSheetData2007 to throw and check that the form is closed, the cursor is reset, the message is shown, and nothing further is processed.